Two failures in the jlsb_info edit form. When it copies from the last saved record, it crashes if that record's key has since been deleted from the table. It should start a new empty record instead. When a save fails, the error is only logged: the user sees nothing and the form behaves as if the save worked. The user should be told why the save failed, and the form should stay open.

At load time, when DataEntity is null and LastKeyValue is set, the view model calls QueryEntityByColum<jlsb_info> and indexes [0]. If the key no longer exists, this throws. The very next block already handles a null DataEntity by creating a new record, so the fix is to take FirstOrDefault instead and let the existing fallback run. That needs System.Linq. I prefer this to a count check or a try/catch because it is one expression and reuses the null path that already exists.

In the save method, the catch block logs through CommonFunctions.WriteExceptionLog and then swallows the exception. RefreshCollection is skipped, but the caller gets no signal. I'll show ETRIMP_MessageBoxWPF with the exception message, using the same "保存失败！" prefix as the log, and then rethrow with a bare throw so the stack is kept. The caller can then tell the save failed and leave the form open. That rethrow means the callers of this save method probably need a look, to confirm they catch the exception rather than letting it crash the UI. They must not close the window on failure.

Tests should pin down three things: a deleted LastKeyValue yields a fresh entity, a failing UpateData or insert propagates the exception, and RefreshCollection is not called when the save fails.